The test for the UIMissMa dialogs has the town server send the offline-energy dialog (2 3, kind 42) to the "hero" role and walks through giving that energy up. But hero has not finished the new-hand lessons (common flag 28 unset), and such a role should never see that dialog, so the test checks the wrong behaviour. The black board's challenge dialog (kind 40), which sends the role to 英雄榜, has no coverage at all. The test should cover the challenge dialog and its button, and it should confirm that a new-hand role is not shown the offline energy.

Today the test answers 15 31, has the server push 2 3 with kind 42, and answers 2 51. It expects UIMissMa titled 離線體力 with a 領取 and a 不要了 button. It clicks the third button, confirms the check box and waits for 2 51. That path assumes any role gets the offline-energy dialog. The game holds it back while common flag 28 is unset, and hero's is unset, so this script asserts something that should not happen. The 2 51 exchange belongs to a dialog hero never reaches.

I'd rather not switch to a role that has finished the lessons. Keeping hero turns the gating into a check. The server still sends kind 42 first and then kind 40 as the challenge. The dialog must be the 英雄榜 one, with the message about a challenge and a single 前往 button, so there is no label_Button2. Clicking MissMaButton1_OnClick should send 20 2 with the bytes 1F0C and open UIActivity_BlackBoard. After that, UIMissMa has to be gone and 離線體力 must not appear anywhere on screen. That catches a kind-42 dialog that was wrongly queued behind the first one. The 2 51 handler goes away because nothing should reach it.

The test then continues to 天下第一's mysterious man, so the town has to be reachable again. I close UIActivity_BlackBoard and then UIActivity, since opening the board probably goes through the activity window. The header comment should describe the new coverage: kind 40 opens 英雄榜 and sends 20 2, and kind 42 is withheld from a new-hand role. The 24 1 part and its assertions stay as they are.